The cut-set and dynamic-gate analysis in the case form reads each node's "GateType" and "EventType" values but interprets them through a gate/event enumeration that differs from the codes used elsewhere in the case-form code. Sibling code in the same namespace already relies on several other enumerations of its own. As a result, a gate or event can be classified differently depending on which routine looks at it. Cut-set expansion, condensing of dynamic sub-trees and spare-gate path keys should all use the same gate and event codes as the rest of the case-form code.

Today the cut-set routine switches on the node's integer "GateType" and matches it against Node.GateType members: CondProb, And, Or, Inhibition, Priority, NotImplemented, Switching, KofN, SEQ, PAND, SPARE, FDEP and Seal. The dynamic-gate path builder matches events against Node.EventType.Failure and Fdep. The values come from node properties, so everything depends on the enum numbering matching what the editor stores. The neighbouring case-form routines I am moving at the same time each use their own enum: EventType, GateType, GateTypeCode, GateRelaType, EventNodeTypeCode and NodeTypeCode. They are all moving to Constants.YtLogicGateType, Constants.YtEventType and Constants.YtNodeType. This file has to follow, or the same stored integer means one gate here and another gate there.

I map each branch by meaning. The conditional transit check becomes YTTRANSITGATE, and And, Or and Inhibition become YTANDGATE, YTORGATE and YTFORBIDGATE. The branch labelled Priority really implements a two-input exclusive rule (each input at state 0 with the other at 1), so it maps to YTXORGATE. The two gates treated like AND map to YTNOTGATE and YTSEQANDGATE, and KofN maps to YTDECGATE, which still reads "DecConst". The dynamic group becomes priority-AND, sequential-AND, cold spare, warm spare and functional-dependency, five codes where there were four. Seal is multiplied out like AND but still marks the tree dynamic, and it becomes the hot spare gate YTDYNHOTREPOGATE. Comments that name the old members get reworded so they stay accurate.

One spot needs extra care. The static/dynamic decision under a top gate is an ordering test, nState < SEQ. I keep the test as an ordering test and move the boundary to YTDYNPRIANDGATE, on the assumption that it is the first dynamic code. I still need to confirm in the Constants definition that every static code, including YTALIKETRANSITGATE, sorts below it and every dynamic code sorts at or above it. If not, an independent dynamic sub-tree could be expanded when it should be condensed, or the reverse. I could replace the test with an explicit set of dynamic codes, but a bare comparison matches how the code already reasons, so the comment will state the assumption plainly.

The spare-path key changes to match. Only the warm spare gate (YTDYNWARMREPOGATE) gets the "YT_WSP_" prefix, which matches the reworded comment. The event filter in the path builder now accepts BOTTOMEVENT and UNKNOWNEVENT in place of Failure and Fdep. That is consistent with the sibling code, which gathers bottom and unknown events as leaves.

The using directives for printing, line, object model, resource, PECase, PEProject, Miscellaneous, TalGraph, xmlParser, PEEvent, file operation and HelpTool look unneeded here now. Alrerel.Graph, the docking namespace and pledit.Flow stay. Sibling files drop their stale imports the same way. Before I remove them, I should build the file to make sure nothing else in it needed them. I also need to check whether Node.GateType and Node.EventType have other users. Since the change spans further files, some of those may also be moving to the shared constants.

Tests should pin down behaviour on a small tree for each gate code. AND and OR should produce the expected multiplied and split sets. XOR with exactly two event inputs should produce two sets, and with any other count it should add nothing. The k-of-n gate should respect DecConst. A dynamic gate under a static top gate should be condensed unless m_bGetActualCutSet is set. The hot spare gate should expand like AND. Warm spare gates should get the "YT_WSP_" key prefix and cold spare gates should not. Bottom and unknown events under a dynamic gate should land in the first path only.